March-type checks in the map movement animation code compare `marchType` against bare integers such as 1, 4, 5 and 15. A reader cannot tell which march each number means without hunting through other code, and a typo in a number goes unnoticed. These comparisons should name the march type they mean, matching how other code that checks `marchType` is being written, while keeping the same behaviour.

In `MapMoveAnimMgr`, several branches depend on the numeric march type. In 2D mode (`!m_b3d`), type 15 hides the marker through `EnableRender(false)`. Types 1 and 5 swap the knight texture for "gi_trans" and "gi_reassign". When the 2D line object is built, `setAttackFlag` gets `marchType == 4`. The comments explain some of these, but the literals themselves carry no meaning, and the same numbers appear in `MapMoveAnim`, `PushNotification`, `March` and elsewhere. I'll compare against the `March.MarchType` enum values cast to int: `bigReinforce`, `Transport`, `Reassign` and `Attack`. Casting keeps `marchType` as an int on the VO, so no data structures or serialization change. Changing the VO field to the enum type would touch far more code.

The main risk is a wrong mapping. Each enum member has to hold exactly the value of the literal it replaces: Transport = 1, Attack = 4, Reassign = 5, bigReinforce = 15. I need to check that against the enum definition before relying on it. Behaviour must stay identical. A quick check should confirm that a transport march still shows "gi_trans", a reassign shows "gi_reassign", an attack line gets the attack flag, and a type-15 march is hidden in status 2 in 2D. Sibling files get the same treatment for consistency.